The grid template properties on ContainerElement build "auto auto …" through project helpers, Repeat and ToInt, which the shared helper library is dropping in a wider cleanup. These properties need to keep producing the same grid template output without depending on those helpers, so the class still builds.

When GridTemplateColumns is unset and Columns is an integer string, the columns property repeats "auto" that many times and joins the values with spaces. The rows property does the same when Rows is greater than zero. Both go through the bare Repeat helper, and the columns path also uses ToInt. I'll switch to Enumerable.Repeat and CInt. These are plain framework calls, so this class no longer relies on the Repeat and ToInt helpers, in the same direction as the other call sites being moved to extension or framework forms.

The guards stay as they are, so Rows never reaches Repeat with zero or a negative count. On the columns side, Enumerable.Repeat throws on a negative count. I still need to check whether IsIntegerString accepts a leading minus or values too large for CInt. A test should pin "3" to "auto auto auto", Rows = 2 to "auto auto", and GridTemplateColumns and GridTemplateRows still taking precedence.